Group and user rights that are plain rights, with no type code and known only by a name such as "AbEntryRead", cannot be given, read back, cloned or deleted properly. Cloning a group's rights through the data web service returns rights with no key, so they cannot be given to another group. A plain right should keep its name, be stored once per owner under that name, come back when the owner's rights are read, survive being cloned onto another group, and be deletable by its name alone or by its full stored key.

Today every right is stored under RightKey, which builds "owner/TypeName/code". A typed right such as SecurityRole gets its RightCode read by reflection. A plain Right has no RightCode field, so its key becomes "owner/Right/" with an empty tail, and any two plain rights for one owner collide on that key. RightTypes also leaves out the base Right type, so ReadRights never asks the store for plain rights, and Delete never tries that type. CloneGroupRights then blanks every key, which is harmless for typed rights because their key is rebuilt from the code, but it throws away the only identity a plain right has.

What I need is a per-right name that does not depend on the owner. For a typed right that is "TypeName/code". For a plain right it is the key the caller gave it. Because the typed name itself contains "/", I can't keep "/" as the separator between owner and name without making keys ambiguous. So I'm switching to "owner|name" and filtering ReadRights on the "owner|" prefix. I'll factor the naming into RightName and build the full key at the call sites. The default-values pass that used RightKey("", r) as a suffix becomes "|" plus the name.

For a plain right, RightName takes everything after the first '|' in its current key. That covers both the fresh name from a caller ("AbEntryRead", which has no '|', so the whole string is kept) and a key already prefixed with an owner, as happens when rights read from one group are saved again. An empty result means the caller gave no key, and I'd rather reject that with MxValidationException than store an unnamed record. One edge to keep in mind is that a plain name containing '|' would lose part of itself when first given as a bare name. Names are probably plain identifiers, but it is worth a check. Typed rights ignore their key entirely, so blank or stale keys on them stay harmless.

CloneGroupRights should now set each key to RightName(r) instead of null. Web clients then see "AbEntryRead" rather than nothing, and passing the list to CreateGroupRights for another group re-prefixes the new owner. Delete should accept either form: a key starting with "owner|" is used as is, and anything else gets the owner prefix added. That lets a caller delete by the name they gave. Previously a key without the owner prefix was simply reported as not found.

Adding typeof(Right) to RightTypes puts the base type first in the loops. I still need to look at how ReadAll<Right> behaves in the store. If it also returns records saved as derived types, ReadRights would list typed rights twice. I also need to check whether rights already stored under the old "/" keys matter, since they will no longer match the new prefix.

A test should drive this through the web service. Create a group and give it a plain right keyed "AbEntryRead". Clone the group's rights and expect exactly one with key "AbEntryRead". Give that list to a second group, then clone that group through the data layer and expect exactly one right. That single count also guards against the duplicate-read concern. It would also be worth checking that delete works by bare name and by full key, and that a keyless plain right is refused.